Saving a wave file to a name with no .PPX extension goes wrong. Every copy of the extension text anywhere in the path gets rewritten, and a name with no extension at all probably fails. Saving should change only the ending to .PPM.

The clear-front and clear-behind wave tools also break when a point's left/right shift is large. Clearing behind with a shift past the index crashes on a negative index, and clearing in front can run past the wave. Each should clear up to the wave's bounds instead.

When saving, any extension other than .PPX is swapped for .PPM with a plain string Replace on lastExtend. That replaces every occurrence of that text in the whole path, so a folder name containing ".ppm" or similar gets mangled too. When the name has no extension, lastExtend is probably empty, and Replace with an empty old value throws. Path.ChangeExtension covers both cases: it touches only the trailing extension and appends one when there is none. So I use it instead of trimming the string by hand.

In the clear routines, pts is MoveLRCounter divided by PwSampleInterval, truncated. For clearing behind, the loop starts at seqIndex - pts. When the shift exceeds seqIndex, that start is negative and the first write to Data faults. Starting at Math.Max(seqIndex - pts, 0) clears the whole wave up to SampleLen, which is the sensible meaning. For clearing in front, a shift the other way makes pts negative, so cnt = seqIndex - pts can exceed SampleLen. I cap cnt with Math.Min at _fileInf.SampleLen rather than at Data.Length, so both routines share the same bound. The zero-or-negative cnt case still clears nothing, as before.

Tests should pin both edges. After a shift past the index, clearing behind at 5 must zero the entire wave. After MoveLeft on another point, clearing in front at 250 must zero that whole wave without throwing. Saving should check that a path with the extension text elsewhere, or with no extension, ends in .PPM and leaves the rest of the path unchanged.